When a stored procedure returns a uniqueidentifier (Guid) column, the code that maps XPO column types to CLR types has no entry for it, so the column hits the unmapped-type error. Guid columns should map to System.Guid so that procedures returning them can be used.

GetPropertyType switches on the DBColumnType of a DBNameTypePair and returns a CLR type. Cases such as DateTime and ByteArray are handled. Anything unlisted falls into the default branch, and per its comment that branch throws, naming the column. The summary comment already admits that Guid and Unknown are not listed. So any procedure output with a Guid column fails, even though the mapping is plain: DBColumnType.Guid corresponds to System.Guid.

The fix is one more case returning typeof(Guid), placed after the ByteArray case, just before the default. The summary comment then needs updating so it names only Unknown as reaching the default. Unknown should keep throwing, because there is no sensible type to guess. Whether nulls are handled by making value types nullable happens elsewhere and probably applies to Guid the same way as to DateTime, but that still needs a look. A test should check that a Guid column maps to typeof(Guid) and that an Unknown column still throws.